The device scan code no longer compiles against the current core libraries. Several types it uses now live under a different namespace, and a number of enum members have new names: token types from the scanner, connector roles, and type classes. Until it compiles again, the device scan feature cannot be built or shipped. The goal is a build that works with the current libraries and behaves exactly as before. Identifier escaping, walking the master connectors, matching child devices to connectors, and quoting STRING and WSTRING parameter values must all stay unchanged.

This file depends on several things the current libraries have renamed. The navigator control types now sit under the _3S.ElreVia.NavigatorControl namespace. Some device scan types now come from _3S.ElreVia.DeviceScan, which this file has to import alongside its own PELTELOR.ElreVia.DeviceScan namespace. On top of that, TokenType.Identifier is now Ident, ConnectorRole.Master and Slave are now Parent and Child, and TypeClass.String and WString are now T_STRING and T_WSTRING.

The logic does not change, only the names it refers to. The identifier helper appends "_" when the first scanned token is not an identifier. The connector walk only descends into connectors whose role is the master role. The submodule matching only considers connectors that are not child-role and whose module type matches. The parameter writer wraps STRING values in single quotes and WSTRING values in double quotes. Each of these keeps its meaning if I map the old name to its new one.

I could keep the old names through using-aliases or a small shim, but that only hides the mismatch and repeats it in every file. Renaming in place is simpler and matches what the neighbouring files do. The one point that needs care is whether the new names mean the same thing as the old ones. Parent has to correspond to the old master role and Child to the old slave role. Otherwise the != Child test in both submodule loops would quietly let a different set of connectors through. The "only connectors of type master" comment can stay, since it still describes what the code does.

The other files in this project need the same treatment. That includes TokenType.End becoming EndOfFile, the T_ type-class names in the value readers, and TargetByteOrder.MostSignificantByteFirst in the swapper. I should probably search the whole project for anything else still using the old names. For tests, I want to pin down four things. A keyword such as IF gets the underscore suffix, while a plain name does not. STRING and WSTRING parameters come out with the right quoting after any existing quotes are trimmed. A device tree with explicit master connectors still adds its children. A scanned submodule still binds to a non-child connector of the same module type.